The standard extension's script handling has several rough edges. A script that contains non-ASCII characters, such as accented letters in comments or strings, gets mangled when it is loaded or saved. A failed save vanishes silently. The code editor and packet viewer dialogs are never released after use. Scripts should round-trip intact, and a failed save should be reported in the log.

Right now the script file is both read and written with Encoding.ASCII. Any character outside ASCII is lost on save and cannot come back on load, so a user who types non-English text in a script has it quietly corrupted. I'll switch both the StreamReader and the StreamWriter to Encoding.UTF8. UTF-8 is a superset of ASCII, so existing ASCII script files still read back the same. The save path also has an empty catch, so a read-only or locked file fails with no sign at all. I'll catch the exception and pass a message naming ScriptFileName and ex.Message to _logFn. The load path can keep its quiet catch, because a missing script on first run is normal.

Both dialogs are shown modally with ShowDialog. A modal form isn't disposed when it closes, so each use leaks handles. I'll call Dispose on codeWindow once its results have been read, before SaveScriptText runs, and on the viewer right after its ShowDialog returns. That matches the FilterWizard handling elsewhere. A test should check that a script with non-ASCII characters survives a save and reload unchanged, and that a failed save produces a log line.